A profile that once grew a life keeps its interval but stores no pending life time. On load, that profile is credited a life at once instead of waiting. The count should stay as saved, and the countdown should show that a full interval is still to wait.

In the early-return check, the code only refreshes and returns when m_lives is at or above m_maxGrowingLives or m_newLifeGrowIntervalSec is not positive. A saved m_newLifeDate of DateTime.MinValue gets past that check, and the time arithmetic probably reads it as long overdue, so a life is granted immediately. I will treat MinValue as "no timer pending" in that check, so it only calls OnLivesChanged. I am not inventing a guess at elapsed time. Whatever then starts a fresh countdown still needs a look. The completion path also does ++m_lives without checking the cap. I will guard it: at or above m_maxGrowingLives, it just saves the cleared date and returns.

The test loads PASSED_LEVEL 2 with lives 2, interval 300, a MinValue date and lvl 3, then waits. It pins LabelLives at "2" and LabelProgressLife at 04:xx or 05:xx.